When auto-answer is on with a delay, an incoming call should play the configured ringtone for that whole delay and only then be answered, with the ringtone stopping at that point. Nothing checks this end to end today, so a change could quietly answer the call too early or leave the ringtone playing. I want coverage that holds this behaviour in place.

The existing call-flow tests drive MainForm against a Sipp scenario and check the ended-call record, for example the DND rejection case. None of them checks auto-answer together with the ringtone. From the app's side, the case that matters is this: with Calls.AutoAnswer on and AutoAnswerDelaySeconds set to 1, RingtoneService should be playing while SipService.IsCallActive is still false. When the call becomes active, the ringtone should have stopped. I'll add a test in CallFlowTests that drives exactly that sequence.

The test writes a real five-second 8 kHz mono WAV of silence into AppData, so playback doesn't end by itself during the delay. It points Ringtones.IncomingRingtonePath at that file and saves settings with RegisterOnStartup so the account registers and the "ringer.xml" scenario can call in. Then it pumps until the ringtone is playing and asserts the call isn't active yet. Next it pumps until the call is active and asserts the ringtone has stopped. Last, it waits for the ended call and checks two things: Status is "Completed", and AnsweredAt minus StartedAt is at least one second. That timing check pins the delay without relying on how fast the test machine is. I reach the private services through Ui.Field, as the other tests probably do. If the app doesn't already behave this way, the fix belongs in MainForm's auto-answer path, which still needs a look.